Two comments in the ZENREMEX module hedge their claims by pointing at a partial excerpt of the code instead of the module. Readers can't tell what the claims cover. The comments should state plainly, for the whole module, whether anything takes the shared lock or updates the player status outputs.

The static g_criticalSection carries a summary saying it is shared by every instance. The start-up code sets PLAYER_PLAYING and PLAYER_PAUSED to 0, and the comment there says the outputs never follow the player's real state. Both comments limit their claims to an unclear slice of code, which means nothing to someone reading the whole module. I want each claim scoped to the module instead. That turns them into stronger statements, so before rewording I need to confirm two things across the module. First, nothing enters or leaves g_criticalSection. Second, no event handler or socket callback later writes PLAYER_PLAYING, PLAYER_PAUSED or the other status outputs set near them.

Rewriting the comments is better than deleting them. The fact that the lock is unused, and that the outputs stay stale, are the useful warnings. Comments elsewhere in the project probably have the same vague scoping and may need the same treatment. This is comment-only, so the SourceCodeLine values and all behavior stay the same. The only check is that the module still builds.